In the wiki's area page, the "Recommended Combat Level" and "Slayer required" facts are drawn with the shared stat-row layout. That layout probably doesn't suit this page. Each fact should read as a simple inline label followed by its value, in the theme's label and text colours at the area page's font size. The slayer line should still appear only when slayer is required.

Right now the area root calls CreateStatRow for both facts and throws away its out value. That helper is probably built for stat rows elsewhere in the wiki, so these two facts inherit whatever layout and styling it imposes, which I need to confirm. I'd rather not bend that helper to serve both cases. A small dedicated builder for area facts is simpler. It would be a horizontal StackPanel with spacing 8, holding a label TextBlock in SolretecLabelBrush and a value TextBlock in SolretecTextBrush, both at font size 14. The value's Text is bound to the given property path. I still need to check that both brush keys resolve through FindBrush.

The slayer fact keeps its visibility bound to IsSlayerRequired. The builder returns a plain control, so that Bind call works unchanged. A test should check that the combat level text follows RecommendedCombatLevel, that the slayer line follows SlayerLevelRequired, and that the slayer line hides when IsSlayerRequired is false. Alongside this, the spell view model's Category and Tier stop being empty strings. They become "Magic" plus the magic level, and the damage multiplier. Those values should also be checked wherever they surface.